When collecting logs, older-layout logs (present only when both old log folders exist) end up mixed in with the current logs instead of in the "log_oldver" folder, which stays empty. An old log with the same name as a current one replaces it, so diagnostic information is lost. Old logs should go into "log_oldver", leaving the current logs untouched.

Right now, when both oldLogPath and oldAppLogPath exist, the code creates "log_oldver" under zipPath. It then passes that new, empty destination folder to EnumerateLogfiles along with the two old folders, and concatenates the result onto logFiles. So the old logs are handled by the same loop as the current logs. That loop probably copies into the zipPath root, which means a same-named old log overwrites the current one, and nothing is ever written to "log_oldver". Treating the destination folder as a source is also simply wrong.

I'll enumerate only oldLogPath and oldAppLogPath, and copy each of those files straight into logOldVerPath by its Name, with overwrite enabled. I won't merge them into logFiles. The current-log loop then sees only current logs.

One remaining edge: a file name present in both old folders still collides inside "log_oldver", and the later copy wins.

A test should put same-named files in a current folder and an old folder. It should then check that the current copy is intact at the root and the old copy sits under "log_oldver". It should also check that nothing from the old layout is collected unless both old folders exist.